The lost-time symptom's earliest allowed hour is tied to the wrong setting. The wait before the clock may lie is computed from the fake-display duration, which happens to be 7 and so reads as "7 hours into the day". If anyone tunes how long the false time stays on screen, the hour the lie can first appear moves too. The earliest hour should be stated on its own as a clock hour, 13:00 on a day starting at 6:00, unaffected by display timing. The local clock variable names in this symptom are also confusing and should be made readable.

Right now the method that works out how long to wait after landing computes a target day fraction as FakeSeconds divided by the day's hour count, floored at 1 through Mathf.Max. FakeSeconds is the number of seconds the false time stays on the HUD before it starts sliding back. Its value is 7, and 7 hours into a 16-hour day gives 0.4375, which is 13:00 from a 6:00 start. So the current behaviour is right, but only because two unrelated numbers happen to match. The comment even admits it uses FakeSeconds "as a count of game hours".

The fix is to state the target directly: the earliest hour minus the hour the clock starts, divided by numberOfHours. I'll use named constants, EarliestHour and ClockStartHour, and set them so the result is still 0.4375 on a 16-hour day. That keeps the timing the same and removes the coupling. I'm still checking whether both constants already exist in the class. If they don't, I add them next to FakeSeconds. I could have added a single "hours offset" constant of 7, but then the 6:00 start stays hidden in a magic number. Giving the real clock hour reads the same way the comment does. Dividing by numberOfHours stays, so a moon with a different day length still lands on the right fraction, provided its clock really starts at 6:00. That assumption is worth noting.

The rest of the method doesn't change. perSecond comes from totalTime, and a non-positive rate returns 0 so the lie can happen at any hour. toReach takes the gap from landedFraction, clamps it at zero if we landed after the target, and converts it to seconds. Then the real time since landing is subtracted, so the wait counts down and goes negative once it is due. Landing late in the day still gives an immediate allowance.

While I'm here I'll rename the TimeOfDay locals. In the landing branch one is called "empty", which says nothing. The update path uses "timeOfDay2", which I'll call "time". EndLie uses "timeOfDay2" for the same null-checked instance. These are renames only. The null checks, the RefreshClockUI calls during the slide-back and at the end, and the end-reason string stay as they are.

A test should pin down that with numberOfHours at 16, a positive totalTime and landedFraction at 0, the target fraction is 0.4375 and the wait equals 0.4375 times totalTime at the moment of landing. Changing FakeSeconds should leave that wait unchanged. The test should also cover that a landedFraction past the target gives a wait no greater than zero.